Changing the feeders distribution type to Mixed or Back_to_back has no effect on the distances from origin of the connected circuit breakers and fuse combination units. The distances should be recalculated for the layout the user just picked, so that the placement of the components matches the distribution type that is now set.

In this use case, when the distribution type changes, the code goes through the terminals and takes the NetCircuitBreaker and NetFuseCombinationUnit on each connected connection. It then compares theElectricalPropertyToModify.ToString() with Feedersdistributiontypeof.Mixed.ToString() and Back_to_back.ToString(). That variable names the property being edited, not the value being assigned to it. Its string is probably never "Mixed" or "Back_to_back", so neither branch runs and no DistanceFromOrigin is updated. The value the user picked is in theNewValueToSet, and that is what both comparisons should test.

I use System.Convert.ToString(theNewValueToSet) instead of calling .ToString() on it. Convert.ToString returns an empty string for null rather than throwing, so a null value just matches neither branch. Whether the value is an enum member or a string, its text should compare equal to the enum name. Nothing else in the branches has to change. A test should set each distribution type and check the resulting DistanceFromOrigin values, including the Mixed case where a breaker in a ChoiceIsolator block keeps its distance while fuse combination units are reset to 0.